In the daily recapitulation, the "busiest day of the month" figures ignore 29 February in leap years. Fiscal receipts issued on that day are never counted, so if 29 February 2024 is really the busiest day, another day is reported instead, with a lower count. The daily figures for February in a leap year should include the 29th for every kind of document, just as every other valid day of the month is included.

The daily statistics code walks the days of the selected month in several similar loops, one per document type. The loop for work orders (Nalozi) is one of them, and the others have the same shape. In each loop, the day with the highest count is kept in maxDan, which starts as day 1. To avoid building an invalid DateTime, each loop breaks once i > 28 in February, or once i > 30 in April, June, September or November. The February bound is hard-coded, so in a leap year day 29 is never queried. The existing comment even says so. For non-leap years the behaviour is correct.

The fix is to make the February bound DateTime.DaysInMonth(tempDatum.Year, 2). I would rather change that one comparison in all four loops than rewrite each loop around DaysInMonth for every month. The 30-day-month branch is already right, and a narrower change keeps the loops identical to each other and easy to compare. Non-leap Februaries still stop after the 28th, and 31-day months are unaffected. I also need to update the comment, because it currently describes the leap-day gap as if it were intended.

For the test, I add fiscal receipts in February 2024: one on the 10th and two on the 29th. I then pick a date in that month and check three labels: lblbFracuna should be 1 for the chosen day, lblNFb should be 2 as the maximum, and lblNFd should be 29.02.2024. Before the fix, day 29 was skipped, so those maximum labels would have shown a different day and count. The three extra receipts also raise the yearly fiscal total, so I adjust the faktFisk and lblUkupno expectations to match.